When restoring SharePoint site pages with overwrite requested, pages that already exist in the cloud are skipped anyway and counted as if they needed no action. Even when an existing page item is reused, its layout type and canvas content are not refreshed. Overwrite restores should actually replace the existing page content.

Right now the restore loop checks whether the last version's NewExternalSourceId (or, failing that, its ExternalSourceId) is already in cloudPagesIds. If it is, the page is skipped and a counter is pushed through _featureHelper.PushDiagnosticData, and the overwrite flag plays no part in that check. So an overwrite restore never touches pages that still exist. I'll make the skip apply only when overwrite is false. That opens a second gap. In the method that writes the list item, PageLayoutType and CanvasContent1 are set only inside the branch where itemCustom is null and sitePage.ToListItem creates a new item. For an existing item only Title and BannerImageUrl get updated, so an overwrite would leave the old canvas in place. I'll move those two assignments out of the branch so both paths set them.

I also want the file's UniqueId loaded in the same ExecuteQueryAsync round trip. Callers probably need it to record the restored page's new identity, and for a reused item it would not be loaded otherwise. Tests should cover three things. Without overwrite, existing pages are still skipped and counted. With overwrite they are processed and their canvas content and layout are replaced. The returned item exposes File.UniqueId for both new and existing items.